When this base class releases a reference today, it only clears lists and dictionaries. Managers are never told to tear down, so a manager such as the effect resource cache keeps its stored objects. Releasing a manager, or a collection of managers, should make each one run its own destruction logic. Emptying an ordinary collection should stay available as a separate, explicit step, and should work for any collection type that offers a parameterless Clear, including queues.

Right now SafeRelease checks whether the object is an IList that is neither read-only nor fixed-size, or an IDictionary that is not read-only, and clears it. That mixes two jobs. It never calls IxbeTra.Destroy, so a manager like EffectResourcesManager, which now overrides Destroy to empty m_EffectResObj, is never asked to clean up. It also silently does nothing for a Queue<T>, because Queue<T> implements neither IList nor IDictionary. I am splitting the two jobs. SafeRelease will call Destroy on an IxbeTra. If the argument is enumerable, it will also call Destroy on every IxbeTra element. I exclude strings so that a string is not walked character by character. SafeClear will look up a public parameterless Clear by reflection and invoke it, which covers lists, dictionaries and queues alike. Null does nothing in both methods.

Edge cases: a manager that is itself enumerable gets Destroy called and then has its items walked. Enumerating a collection while Destroy changes it could throw, so I need to check that element Destroy calls don't modify the outer collection. Callers that relied on SafeRelease to empty collections need a look, and probably need to switch to SafeClear. Tests should check that Destroy runs for a single manager and for managers inside a list, that strings are skipped, and that SafeClear empties a Queue and does nothing on null.